Saving internal comments on a quote is not atomic. If one comment fails to save partway through, for example because its text ends in a backslash, the quote's existing comments can end up parked or lost, and only part of the list is written. A failed save should leave every stored comment exactly as it was, so the user can retry safely.

The comments form first moves the quote's existing rows to the negated quote ID. It then calls SaveComment for each comment under the real ID and finally deletes the negated rows. Each step runs as its own command on the connection, so if a SaveComment throws midway, the earlier steps have already taken effect. The fix is to run the whole sequence in a single transaction that the form commits at the end and rolls back on failure. For that, SaveComment has to accept the transaction and pass it to its OdbcCommand. GetLastInsertId has to do the same, because ODBC needs every command on a connection with an open transaction to be enlisted in it. I make the parameter optional and default it to null so other callers stay unchanged. I prefer this over a compensating cleanup in the catch block, because that cleanup would itself be partial.

There is one subtlety. SaveComment assigns CommentId to newly inserted rows, and a rollback undoes those inserts. The form therefore has to remember which comments began with ID 0 and reset them, or a retry would try to update rows that no longer exist. The form should probably skip the rollback if the connection has closed. A test should save two comments, then make an edit that fails, and check that exactly one save-problem message appears and that both original comments reread unchanged.